A few spots in the main menu code carry needless noise that makes it harder to read. A boolean preference is copied into a throwaway local only to be tested once. The networked plane's name is built by concatenating an empty string with the player ID. Spawn position and rotation are reached through a redundant hop to the spawn point's transform. I'd like these tidied so the intent reads directly. The menu should behave exactly as it does now: same toggles, same spawn placement, same plane names.

In `setupStateStringArrays` and in the controls toggle handler, the code reads `PlayerPrefs.GetBool` into a local `result` and tests it on the next line. Nothing else uses that local, so I can put the call straight into the `if`. The controls handler negates it, and I need to keep that `!` when I inline it. When spawning, the code calls `PhotonNetwork.Instantiate` or `UnityEngine.Object.Instantiate` at `selectedSpawnPoint.transform.position` plus up to 3 units of `insideUnitSphere` jitter, using `selectedSpawnPoint.transform.rotation`. It names the networked plane with `"" + PhotonNetwork.player.ID`.

For the spawn point, I want to read `position` and `rotation` directly. That only compiles if `selectedSpawnPoint` is a Transform. It probably already is, in which case `.transform` just returns itself, but I still need to check its declaration and every place that assigns it. Converting a GameObject field instead would be a wider change than this cleanup. For the name, `ID.ToString()` yields the same text as concatenating onto an empty string, so `"LocalPlayer"` and the ID-based names stay as they are.

While I'm in this area, I'll apply the same treatment to two nearby scripts. In `PhotonAirplane`, `modelToEnlarge.transform.localScale` can drop the hop, but only if that field is a Transform too, which also needs a look. In `MenuPropRotate`, `0f + phase` can simply become `phase`. A quick check should confirm that nothing moved. Toggling controls should still flip `joystickControls` and the stored preference. The string arrays should flip only when the key is true. A spawned plane should sit within 3 units of the spawn point, with the spawn rotation. The networked plane's name should equal the player ID as a string.